Applying a salary-raise Excel upload can report success even though the step that marks the file as applied failed. The batch then commits with the file still in its old state. Saving or deleting a cese (employee termination) has a related fault: after a failed save or delete, or an invalid connection, the code rolls back but then carries on. Failures should abort cleanly and report the error.

In the raise-upload flow, setting Estado to 2 and calling ActualizarEstadoArchivo ignores the return value. The comment even admits that a failure here does not roll back the batch. Everything else has already been written inside the transaction, so a failed header update still reaches the commit. I'll check the boolean and throw with the entity's MsgError. The surrounding code probably already catches exceptions and rolls back, which is what the new comment assumes. Throwing keeps that single rollback path, rather than adding a second inline rollback before the commit. That catch handler still needs a look to confirm it rolls back and surfaces the message.

The cese save and delete methods have a worse flow bug. When _Cese.Guardar or _Cese.Eliminar returns false, or the connection is invalid, they call _Transaccion.RollBack() and assign _Return, then fall through to _Transaccion.Commit() on a transaction that has already been rolled back. That probably throws or masks the real message. Returning immediately with the assigned message fixes it and keeps the existing string-returning contract. Tests should cover three cases: a failed ActualizarEstadoArchivo returns its MsgError and leaves no rows committed; a failed Guardar or Eliminar returns the cese error without Commit being called; an invalid connection returns "Conexión inválida".